The settings class exposes a misspelled alias, `Instanc`, next to MCM's `Instance`. Other code also reaches the settings through `GlobalSettings<ASettings>.Instance`, so there are three spellings for one object. Callers should use the single `ASettings.Instance` so the code is less confusing and easier to search.

Right now `ASettings` declares a static `Instanc` property that simply returns `Instance`. Its comment says it is null until MCM has created the settings. `UpdateFromSettings` checks `Instanc` for null and then reads `TextMode` and writes `Lang` through it. The font code reads `ASettings.Instanc.Lang` in `GetpreviousFonts` and a later method. The scale-reading branch writes `Fontsize1` and `Fontsize2` through `GlobalSettings<ASettings>.Instance`. The alias adds nothing beyond a typo-like name, so I'm deleting it and not renaming it. Every caller goes to `ASettings.Instance`, which the alias already returned, so behaviour and null-ness stay the same. The `UpdateFromSettings` null guard stays in place.

Once the `GlobalSettings<ASettings>` uses are gone from the font file, its `MCM.Abstractions.Base.Global` using can go too. I still need to search the rest of the project for any remaining `Instanc` reference, because the build will break on one. While in that code I'll drop the redundant `?.` after the null check and the `== true` on `TryParse`, and turn the packed colour fields into consts so `White` can be the default parameter value. A test should confirm that the font sizes and `Lang` still land in the MCM settings object.